The panel tools tests include a COM2 serial output test that works on its own. It opens a POSIX pseudo-terminal through libc, points the COM2 environment variable at it, builds its own SerialCom, reads from the master side with a timeout, and then disposes the component's timer. This duplicates coverage the program already has. The test ties the suite to libc and to timing, and it creates a second serial writer next to the one the running program owns. The record checks on the discharge rate field and the trailing empty field are still wanted, made through the program's existing COM2 path.

Right now SerialComWritesItsRecordEverySecondToCom2 calls posix_openpt, grantpt, unlockpt and ptsname to make a pseudo-terminal. It swaps COM2 to that device and constructs a fresh SerialCom after setting RT_DischargeRate to 12.5. It then sleeps for 1.5 seconds and reads the master in a Task with a 5-second wait. Finally it disposes the "myComTimer" element and asserts that the second field is "12.50" and the last field is empty. All of this needs five DllImport declarations, plus the InteropServices, Text and Tasks usings that exist only for this test.

The job tests already have TheStartedProgram_SendsItsRecordOnCom2EverySecond, which watches the file the fixture exposes as m_Program.Com2. That is the real writer the program starts, so it is the better place for the assertion. I would rather not keep a libc-backed duplicate that spins up an extra SerialCom and has to disable its timer by reflection afterward. Making the pty test more robust would keep a second path exercising the same behaviour, so I'll drop it. Its value checks move into the job test instead.

The job test needs strengthening so nothing is lost. It should set RT_DischargeRate to 12.5 inside m_Program.Run before recording the file length. It should take only the text written after that length and split off the first line, since an earlier record could still carry an older value. On that line it should assert that the record ends with ",\r" and that field 1 equals "12.50". I slice at the line feed, so the carriage return stays on the record, and I have to assert ",\r" rather than ",\r\n". One case to watch is a record half-written when the length check fires. Splitting on '\n' and taking element 0 is probably tolerable, but it needs a look if the test turns flaky.

In this file, the class summary should stop mentioning serial output. The unused usings for InteropServices, Text and Tasks go away. Find stays as it is, since other tests use it. The closing brace of Find ends up on the same line as the class's closing brace. Elsewhere in this same batch, other tests are folded into neighbours too: the units ComboBox check, the trend auto checkbox and the language text library reset. That is part of the same consolidation, not part of this test.